Section property panels convert single-power lengths (radii of gyration, centroid distances such as Z0, Y0, y1) with a helper called ConvertLength_2. That name is one underscore away from ConvertLength2, the area converter. The two are easy to confuse when reading or editing these screens, and a swap would quietly show wrong values. The helper needs a name that says it converts a length into the section property unit. Every caller across the GameManager screens should use it, and the displayed values must stay the same.

In this manager, items 18 and 19 (ix and iy) and item 22 (Z0 parsed from the attributes) go through UnitTools.ConvertLength_2 from cm. The neighbouring lines use ConvertLength4 for Ix, Iy and Iy1, ConvertLength3 for Wx and Wy, and elsewhere ConvertLength2 for area. With that numeric-suffix scheme, "_2" reads like "squared" or "minus two", not "first power into the property unit". That is the real hazard. GameManager76 already carries a comment warning that each value must use the converter of matching power. I'd rather fix the name than add more comments like that. I'm going with ConvertLengthIntoPropertyUnit, because it matches the SectionPropertyUnitStr label that the other screens attach to these same fields. Renaming the suffixed siblings too would be a larger churn, and those names at least encode the power correctly.

This is probably a pure rename. I still need to check the UnitTools body to confirm the behaviour stays identical. Every caller has to move together or the build breaks: GameManager12 here, plus 13, 14, 15, 37, 74, 75, 76, and any others a project-wide search for ConvertLength_2 turns up. The key check is that no call to ConvertLength2 gets caught by the search-and-replace. A test should pin down that ix, iy and Z0 display the same rounded values as before for a known section in both cm and mm settings. It should also confirm that no reference to the old name remains.